On the delivery order submission listing, the filter-tap subscription stays attached when the page is left any way other than the hardware back button. A filter tap from another page can then reach this hidden page. The page should stop listening whenever it is no longer showing.

Right now the page drops its "SearchFilterTappedNotif" subscription, which is keyed on SearchWithCloseView, only in OnBackButtonPressed. OnDisappearing only clears SearchView.filterBadge. Pushing another page or using the toolbar back therefore leaves the handler live, and a filter tap on another listing can still fire this page's handler. The sibling listings (sales order, quotation, proforma invoice, invoice) have the same gap and need the same fix. I'll unsubscribe the filter tap in OnDisappearing as well. OnDisappearing runs on every way of leaving, so it covers all navigation paths.

I'll keep the existing back-button unsubscribe. A second Unsubscribe does nothing, so it is harmless. The comment in OnBackButtonPressed then needs rewording to say the filter tap is the exception. I'm not moving the detail-change subscriptions, because those probably need to stay active while a child page edits data. I also need to check that OnAppearing subscribes to the filter tap again. Otherwise the filter stops working after the user returns to the page. A test should navigate away by a non-hardware route, raise the filter-tap message, and assert this page's handler does not run. After the page appears again, raising the message should run the handler exactly once.